When a cashier presses F9 to exchange one returned line for another good, the exchange document (DocuType 115) inherits payment details that belong to the earlier bill. If that bill was rounded, paid in cash with change, or given a coupon, the exchange header carries the same rounding, cash, change, coupon amount and coupon code. Its stock detail line also keeps the VAT figure from the returned line instead of the VAT in the new amount. The exchange document should carry no payment or coupon details of its own, and its stock VAT should match its own net amount.

InsertChangeDoc builds the exchange document by loading the SOInvHD row, the SOInvDT row and the DocuType 109 ICStockDetail row for the credit note CNID, then copying every column into a new row and overwriting a chosen set. On the header it resets the document identity, Sign, the sum, net, remaining, base and VAT amounts, and the bill discount fields. On the line and stock rows it resets the good, the prices and amounts, and the discount formula. Everything it does not name comes across from the source unchanged.

That is the cause. The source header probably takes its payment fields from the original sale, so RoundingAmnt, CashAmnt, ChangeAmnt, CouponAmnt and CouponCode reach the exchange document even though no cash changed hands for it. On the ICStockDetail copy, GoodAmnt is set to the new Amnt, but VatAmnt is never touched. It keeps the VAT of the returned line, so it disagrees with the new amount whenever that amount differs from the returned line's.

I want to keep the copy-and-override approach. The copied row supplies branch, customer, dates and the many bookkeeping columns that a fresh row would otherwise have to fill in by hand. So I'll extend the override list instead of switching to building rows from scratch. The header needs the rounding, cash, change and coupon amounts zeroed and CouponCode cleared to DBNull. The stock row needs VatAmnt computed from Amnt the same way the header's VAT is, which is Amnt minus the 107-based Base. I'm also replacing the three-element array loop with separate adapters for HD, DT and IC in one DataSet. Each table then gets its own explicit set of fixes, which is easier to read now that the lists differ more. Other columns may carry payment state too, such as other tender types or deposits, and those still need a look.

The current exchange test never exercises any of this, because its bill has no rounding, no cash tender and no coupon. So copied zeros look correct. The test setup has to make the source bill dirty. It turns on SelfCashier, OnTopRound and CouponCode in POSOption for branch 2, inserts coupon C-001, and answers the FrmPOSPaidNew dialog with a cash payment of 500, so the bill is rounded, overpaid and couponed.

The test should then check that the 115 header still has Sign 1 and NetAmnt 261. It should also check that RoundingAmnt, CashAmnt, ChangeAmnt and CouponAmnt are all 0 and CouponCode is DBNull. On ICStockDetail for GoodID 2, RemaQty should still be -1 and VatAmnt should be 17.07, which is 261 × 7 / 107 rounded. The credit note's NetAmnt of 290 and the message sequence stay as they are, which confirms that the extra setup does not disturb the rest of the flow.